In the NFPA 13 (2013) obstruction distance lookup, a value of exactly zero for b gets no A value in either imperial or metric units. A zero distance is a valid input and should fall into the smallest band, the same as any value up to 1.5 in or 38.1 mm.

The lookup maps b to result.A through a chain of half-open ranges. In the imperial branch the first band is b > 0 && b <= 1.5 and gives 1, and the metric branch uses b > 0 && b <= 38.1 and gives 304.8. Every band after that starts with a strict lower bound equal to the previous upper bound. So b = 0 matches none of them and falls through the chain. result.A then probably stays at its default, or at whatever a trailing else sets, and I still need to check that.

The fix is to make the first band inclusive at zero in both branches: b >= 0. This keeps the two unit systems parallel and leaves every other boundary as it is. Negative b still matches nothing, which I leave alone. Tests should check that b = 0 gives A = 1 in imperial and 304.8 in metric, and that 1.5 and 38.1 still give those same values.